Receipts print Slovenian letters the wrong way around. A printer set up with Slovenian character support gets plain ASCII ("Racun st.", "Za placilo"). A printer without that support gets Č, Š, Ž bytes it cannot show. Canteen invoices also label a completed reservation's meal as "hladni obrok" for the wrong meal number: meal 5 should be the cold meal, as it already is for newly added reservations. Both faults put misleading or garbled text on paper that customers and workers read, so each setting needs to produce the output its name promises.

All line output goes through the private PrintLine in the line printer helper. It calls RemoveSloChars only when slovenianCharSupport is true. That is backwards. A printer that declares support for the letters has them folded to ASCII, and a printer that lacks support receives them raw. The helper tests encode the inverted behaviour: the aligned call with support true expects "Casa Zoge", and the call with false expects "Čaša Žoge". The test name even says letters are replaced "when asked". The fix is to negate the condition so letters are stripped only when support is off. I also rename that helper test and swap its two expected strings.

I'm inverting the check at its single point of use rather than flipping the flag at each caller or in the settings. Every PrintLineAligned and PrintLeftAndRight call in the invoice and report printers passes _settingsManager.PosPrinterSettings.SlovenianCharSupport straight through. Changing what the flag means at the top would leave the setting's name lying to whoever configures it. One condition in PrintLine corrects all callers at once.

The receipt tests in this file assert whole receipts built with the fixture's default settings, which probably have support enabled. Every Slovenian label in them currently appears stripped: "Cebelarstvo Zagar in Solar", "Racun st.", "Cas", "Za placilo", "Nacin placila", "Dnevno porocilo", "Blagajnisko porocilo", "Stanje ob zacetku", "Gotovina iz racunov", "Po placilnih sredstvih", "Racuni od … do …", "Blagajniski listek". Once stripping follows the flag, these must show the real letters. Column padding stays the same because the replacement is one character for one character.

The canteen invoice test needs the most rework. Today it turns support off and then asserts that "Št. dobavnice:0902" appears and that bytes 0xE6 and 0x9F (Š and č in code page 852) are written. That only passes because of the inversion. I'll print the same invoice twice. The first print uses default settings and a client name with diacritics, "Urška Čeh". It checks that the Delavec line keeps the letters and that the 852 bytes for Č (0xAC) and š (0xE7) are present. The second print uses a copy of the settings with support off. It checks "Delavec: Urska Ceh" and "St. dobavnice:0902", which pins the folding down from both sides.

The same test is a good place to cover the reservation label. In the invoice printer, a completed reservation prints the cold-meal label when SelectedMeal equals 4, while an added reservation uses 5. A comment there even records the mismatch. Meal 5 should be the cold meal in both places, so I'll change the completed-reservation check to 5, update its comment, and drop the comment about the difference. The canteen test gives the completed reservation meal 5 and expects "Za dan: 05/06/2026, izmena: 11:00 hladni obrok". The PDF test already covers both reservations, so I'll swap its meals so the completed one is 5 and the added one is 2. Its ordered expectations then read "hladni obrok" after reservation 31 and "obrok 2" after reservation 32. That way each branch produces each label once.

One thing still needs a look. Code paths that don't go through PrintLine, such as PDF output, might do their own character handling, and I don't want to assume they agree with the corrected flag. The byte-level assertions matter because string comparisons alone would not show whether the code page encoding actually emits 852 bytes.